The file-copy routine in the common helpers carries some needless clutter. It copies the source path parameter into a local variable that is used only twice, and it casts a literal zero to byte when writing to a shared file stream. Tidy both up so the code reads more directly. Behaviour must stay exactly the same, with no change to copying, progress reporting or file clearing.

In the copy setup method, `sourceFile` is just an alias for the `srcFileName` parameter. It is assigned once and then read only when opening the `FileStream` and in the `File.Copy` fallback that runs when the destination doesn't already exist. Nothing reassigns it, so dropping the local and using `srcFileName` directly in both spots is purely cosmetic. The alternative would be to keep the alias and use it everywhere, but that adds a name with no added meaning. The other assignments in that block (`directFileName`, `fileName`, `fileTemp`) feed fields used elsewhere, so they stay as they are.

In the routine that clears a file, `WriteByte((byte)0)` casts a constant that already fits in a byte. The compiler converts the literal 0 implicitly, so the cast is redundant and the written value is unchanged. The calls that follow, `SetLength(0)`, `Flush` and `Close`, are not touched. Neither edit affects control flow, exceptions or the completion callbacks, so a build plus the existing copy paths should be enough to check. A test would only need to confirm that a copy to a fresh destination still produces the file and fires completion with 101.